Several test classes each carry their own private helper that clicks a piece of on-screen text. Each one turns the IMGUI rectangle's y into mouse coordinates and then presses Mouse0. The copies have drifted apart in their failure messages and frame waits. One shared way to click a shown text or a screen rectangle is wanted, so fixes and the y-flip live in one place.

Today EssenceTests, PillarTests, the altar tests, the jewellery tests and the rune station tests each define a private Click(string). Each looks up GUI.Shown for a matching value, asserts that one exists, sends a "mouse x y" line with y set to Screen.height minus the rectangle centre's y, and sends "press Mouse0". MapTests has a Click(Rect) variant, and EssenceTests repeats the same two lines inline for a rune icon found through GUI.Pictures. The assert messages differ: some list what the screen does show and some do not. Pillar and altar also wrap the click in Play.Frames(1) before and Play.Frames(2) after.

I'll put two helpers on the shared Play class. ClickAt(Rect) does the coordinate flip and the press. Click(string) finds the text and calls ClickAt, and when the text is missing its assertion lists the distinct texts on screen. The frame waits stay in the classes that need them, as one-line wrappers around Play.Click, so their timing doesn't change. Call sites switch to Play.Click or Play.ClickAt. The existing UI tests passing unchanged is the check.